The play test for the stage clear window's Next button only checks that the next stage after the first loads as a "Tiny" stage. It never covers going on into a boss stage. I want the test to reach the eighth stage of the random list through Next and confirm that a real boss stage starts there, with its boss, its stage id and its warning notice.

Today NextGoesOnToTheNextStageOfTheList finishes the guide, calls InitRandomStageList and plays the current stage to the clear window. It clicks Next twice, because the first click asks for the interstitial. It waits for the old StageRoot to go and for StageScene to become active, then waits a flat two seconds and asserts only that mapData.stageType is "Tiny". So the boss path, which is the riskier transition, is never exercised. To cover it I keep a handle on persistData and call MoveToNextStage seven times right after initialising the list. The stage that Next then leads to is the eighth, which I expect to be a boss's. I should confirm that this is really the B1 entry of the random list.

For the checks, I replace the fixed wait with a RunUntil on there being exactly one MBarlogController. That proves the boss spawned, only once, and it doesn't rely on timing. Then I assert stageType is "Boss" and GetCurrentStage is "B1". I also wait up to 3 seconds for GameNoticePanel's NoticeText/Text to read "强敌来袭，请小心应对", so the player warning is pinned down too. The rest of the test stays as it is: the menu button still pauses, since the clear window's pause has ended.